Purchase lines cannot take part in the spreadsheet import the way other child lines do, because the parent purchase id is not exposed through the shared child-import contract. The parent purchase must also be stored and reloaded correctly on each purchase line.

LineaCompra keeps its parent purchase in idRelacion, which maps to the compra column. The import hands the parent id to children through IHijoImportableXls.idRelacion. LineaMovimientoBodega and BaseLineaPoliza implement that member, and LineaCompra's property does not, so the import cannot set it. The setter also writes padmin.Item("compra"), and the loader reads padmin.Item("compra"). NotaCompraProyecto's padre is being moved to use the property name as the PropAdmin key, as the new LineaMovimientoBodega's idRelacion does, with the Dal.Prop attribute keeping the column name. So the "compra" key is probably the wrong key, and the value may never reach the column.

I will mark the property with Implements IHijoImportableXls.idRelacion. I will also switch the setter and the loader to the "idRelacion" key. I leave the attribute's column "compra" as it is, so the table does not change. I still need to check that the class declares Implements IHijoImportableXls and supplies the guardar member the interface needs. A test should set idRelacion, insert, and reload the line, then check that the compra column and idRelacion hold the same id. It should also run an import and confirm the lines attach to the new purchase.